The map processor no longer compiles against the reorganised configuration and SceneXml libraries. The configuration types now sit in their own namespace. The scene-walk and load-option enum members have been renamed. A project type name is now ambiguous. Callers also want to hand the instance metadata serialiser step plain sequences of input nodes, not only sets. The processor should build again and behave as before: the same container dependencies, the same dynamic object lists, the same per-project GTXD enable check and the same metadata serialiser inputs. Map builds depend on it.

Today the processor imports `LORVIVIO.Base.Configuration` and takes a bare `IProject` in `IsMapGtxdPipelineEnabledForProject`. It walks scenes with `Scene.WalkMode.AllObjects` in the container dependency gathering and in `GetSceneDynamicObjects`. It loads the export zip scene with `LoadOptions.ALL`. `CreateInstanceMetadataSerialiserProcessBuilder` only accepts an `IEnumerable<ISet<IContentNode>>`. The libraries these names come from have moved on. The configuration namespace is now `LORVIVIO.Configuration`, and the enum members have new names. So this file stops compiling, and the sibling metadata merge/split code breaks for the same reason.

For the namespace I swap the using directive. Once `LORVIVIO.Configuration` is imported, `IProject` probably resolves to more than one type, because another imported namespace likely has its own `IProject`. I fully qualify the parameter as `LORVIVIO.Configuration.IProject`. I prefer that to an alias or dropping a using, since it touches one signature and leaves the other imports alone. Callers that already pass a configuration project should still bind, but I should check that the call sites pass that type and not the other one.

The enum renames are mechanical but not free of risk. `AllObjects` becomes `Scene.WalkMode.DepthFirst`, and `ALL` becomes `LoadOptions.All`. In the merge/split code, `ExportProxies` becomes `LoadOptions.Export`, and `IncludeReferenceLinks` becomes `DepthFirst` as well. Two old modes now map to one new one, so I need to look at what `DepthFirst` actually visits. In particular, does it still reach nested children and every `IsRefObject()` node? The forced container dependency loop and the dynamic object collector both rely on seeing every object. If the new walk skips children or ref links, dependencies would disappear without any error. The same goes for `Project.Cache` becoming `CacheDirectory` in the manifest path: it needs to resolve to the same directory, or the `MapExportAdditions.xml` existence check will wrongly force rebuilds.

Widening the serialiser builder parameter to `IEnumerable<IEnumerable<IContentNode>>` lets callers pass lists or query results without first building sets. An `IEnumerable<ISet<IContentNode>>` still converts through covariance, so existing callers keep working. The loop body only enumerates each inner sequence, so nothing in it depends on set semantics. The edge case is duplicates. With sets, a node appeared at most once per inner collection. With arbitrary sequences, a repeated node would be added to the process builder's inputs twice. I should check whether the builder tolerates that, or whether callers only ever pass distinct nodes.

The rest of the method, which takes `process.Outputs.First()` as the asset and sets parameters such as `Constants.ParamMap_ExportEntities` and the additions pathname, stays as it is. The GTXD enable logic also stays as it is: an empty project list enables every project, and an empty branch list enables none.

Tests should pin the observable results. A scene with nested and referenced container objects should yield the same forced dependency set as before. `GetSceneDynamicObjects` should return the same names. `IsMapGtxdPipelineEnabledForProject` should still be true for an empty project list, and true or false correctly for a listed or unlisted project. The serialiser builder should accept both sets and lists and produce the expected inputs, with a case that shows how a duplicated node is handled.